The sequence debugger can stop at a breakpoint and continue, but it cannot step. Once a fiber is paused at a block, the only choice is to let it run freely. Users want to advance one block at a time, with execution pausing again before the next block.

Today a paused fiber only knows `passBreakpoint`. `Resume` sets it, so the fiber runs the block it stopped before. After that, it breaks again only at blocks that carry an enabled entry in `BreakpointList`. The host listens to `DebugContext.Continue`, resumes the current debug fiber and clears it. There is no matching path for a step request. I plan to give the fiber a second flag that forces a break at the next block regardless of the breakpoint list. A `StepOver` method will set both flags, and `Resume` will clear the second one so that continuing after a step runs freely. The host subscribes to `DebugContext.Step` and unsubscribes from it next to the Continue handler when the sequence changes. I prefer this to adding temporary breakpoints, which would leak into the user's list.

The test extends the existing breakpoint case. After the break, it calls `OnStep` and steps the host twice. The `reached` list should then grow to "switch", "loop", and "turn" should still be zero, which shows the fiber paused again. After `OnContinue`, the loop finishes with three turns, and `reached` must not gain another break, which shows the step flag was cleared.